When I drive in VR with the physical steering wheel and hold the rim still, the wheel keeps turning whenever the car yaws beneath my hand. This happens through a corner or when the car gets knocked. It feeds back on itself, so steering is unstable. A still hand on the wheel should mean the steering stays where it is, however the car turns in the world. The cockpit test should also reflect how a player is actually seated. That means a real spawned car reading the player's input, with the hands riding in the car.

The cockpit works out wheel steering from each gripping hand's direction away from the wheel's centre. WheelDirection projects the hand offset onto the plane that wheel.forward defines, and it does this in world space. Each frame the sweep adds the signed angle between the hand's previous and current directions about wheel.forward. The hand is a child of the car, so when the car rotates the hand moves in world space together with the wheel. The stored PrevDirection, though, is a world vector from the previous frame. A yaw of the car therefore appears as an angle between the two directions and gets added to the sweep, even though the hand never moved relative to the rim.

My fix is to take both the direction and the sweep axis into the car's local space. WheelDirection will return car.transform.InverseTransformDirection of the projected offset. The SignedAngle axis will be the inverse-transformed wheel.forward. After that, a rotation of the whole car cancels out, and only motion of the hand relative to the car counts as steering. I considered the alternative of re-rotating PrevDirection by the car's frame delta. That means storing the car's previous rotation and adds more state than measuring in car space from the start. Any stored PrevDirection now lives in car space, which is consistent because every write goes through WheelDirection. The magnitude check still works, since inverse-transforming a direction preserves its length.

The current test constructs a bare VehicleBody with a loose SteeringWheel transform and hands placed at fixed world positions. It also asserts on VehicleInput directly. None of that can catch this bug. I'll rewrite it to spawn through VehicleBody.Spawn with the starter design and lock the car. I'll wire the input with UsePlayerInput and parent both controllers to the car, the same way the seated origin does. Hand positions then come from the car's own SteeringWheel: the grip starts at wheel.right times 0.2 and moves to wheel.up times -0.2. The assertions should read car.SteerInput and car.Pedal. I'll use two frames after moving the hand so the update order can't make the test flaky.

The test needs to pin several things down. The trigger drives while the wheel is off. A quarter sweep from three o'clock to six gives 0.75 steer. Yawing the car by 30 degrees with the hand held still leaves the steer at 0.75. Letting go recentres the wheel and stops the trigger acting as the pedal. This change also means the offline-room test no longer fails at VehicleBody.SetCarCollisions, so its skip reason should shrink to mention only CourseBuilder.SetVisible.